The comments in MigrateUIManager say the back handler and the migrate success/failure handlers are never unsubscribed, and that each retry stacks another copy. Readers take this as a leak. The comments should state accurately who drops these subscriptions and when.

MigrateUIManager subscribes HandleBack to PersistantUI.instance.OnAndroidBack once in Start. On each migrate attempt it subscribes HandleMigrateSuccess and HandleMigrateFailed to NetworkManager.instance. The class never unsubscribes any of them itself. The existing comments say this means a retry after a failure doubles the handlers. As I understand the other classes, though, NetworkManager clears the migrate handlers when a request ends. PersistantUI drops the back handler when it fires or when a scene loads, and PersistantUI.LoadScene clears handlers when the screen is left. I still need to confirm each of these in those classes before I commit to the wording.

If that holds, the code is correct and only the comments mislead. Adding explicit -= calls here would duplicate cleanup the owners already do, so I am rewriting the comments to name who drops each handler and when. The behaviour stays the same. A useful test is a failed attempt followed by a retry, checking that success fires HandleMigrateSuccess exactly once.